The single-player menus test class claims to enter its scenes the way the main menu does, yet it also drives the SubMenu scene, which the main menu's SINGLE path does not lead to. Its one SubMenu test (settings, battle, exit) sits oddly beside the garage tests. It forces the shared entry helper to take a scene argument and muddies what the class covers. The class should cover only Garage_Single, entered exactly as the main menu enters it, so that it states its scope plainly.

Right now `Enter` takes a `scene` parameter that defaults to "Garage_Single". It repeats the main menu's SINGLE setup: `DataMgr.preConfig`, instantiating the GameServer prefab, `DataMgr.loadAllData`. Then it loads whatever scene it was given. Only `SubMenuOpensSettingsBattleLoadsTheSingleMenusExitQuits` passes something else, "SubMenu". That test presses the settings, battle and exit buttons, reloads SubMenu by hand partway through, and finally checks `Engine.QuitRequested`. So the one extra case is what makes the helper general. It is also what makes the class summary list SubMenu next to Garage_Single, even though the summary says the scenes are "entered as the main menu enters them".

I am dropping that test. Once it is gone, the helper no longer needs the parameter, and `Enter()` can hard-code "Garage_Single". I could keep the parameter in case it is needed later, but an unused default only suggests a flexibility the class does not mean to offer. I also fix the summary so it names Garage_Single alone. The garage tests already call `Enter()` with no argument, so they keep behaving as before.

One open question is whether SubMenu's behaviour still needs coverage somewhere. That includes settings opening and closing, battle loading Garage_Single, and exit requesting a quit. If it does, it probably belongs in its own test class with its own entry path, not in this one. I still need to check whether another class covers it or whether the scene is still used at all. No other call site in this file passes a scene name, so nothing else here has to change. The remaining tests should still enter the garage and check the panels they already assert on.